The save/load class has a lot of nested loops that walk each day of the current timeline and check its recorded events by name: cinematic choices, counts of certain events, finding an event by name, finding a bad mediation. The inner loop index is named as if it counted storylines, but it actually indexes the day's timeline events. That is confusing for anyone reading or changing these queries. I want the naming in these loops to say what is really being iterated, with no change to which events are found or what values are returned.

Every query here that inspects the saved timeline has the same shape. The outer loop runs `dayIndex` over `CurrentTimeLine` (or the backing `m_CurrentTimeLine`). The inner loop runs an index called `storyline` over `TimeLineEvents` for that day. Then it compares `EventName` to a literal such as "CINEMATIC_14", "CINEMATIC_15", "EVENT_44", "EVENT_106", "EVENT_101", "EVENT_57", "EVENT_76" or "EVENT_93", or to a passed-in `eventName`. Depending on the method, it returns a `Choice == LevelManager.eChoice.GOOD` test, stores a choice, bumps a counter, or returns the event itself. The mediation lookup checks `Action == CustomerState.Action.MEDIATE` together with a `BAD` choice and returns the event name. Nothing in these loops deals with a "storyline". The index is simply a position in `TimeLineEvents`, so the name misleads.

I will rename the inner index to `timelineevent` in all seven loops, so it matches the collection it indexes. The project seems to be doing similar naming passes elsewhere right now, such as the age threshold constant in the customer controller and a raycast result variable in the police lineup code. This fits in with that.

I did consider a bigger cleanup. Turning the loops into `foreach` over `TimeLineEvents` would remove the repeated `CurrentTimeLine[dayIndex].TimeLineEvents[...]` chains. Another option is to route the name-based queries through the existing lookup that already returns an event by `eventName`. I am holding off on both. That lookup also falls through to `StatManager.Instance.SessionStats.TimeLineEvents`. At least one query, the CINEMATIC_15 one, only checks the saved timeline and then returns false. Folding it into the shared lookup could quietly change its result. The EVENT_44/EVENT_106 method also lets a later match overwrite an earlier one, and the counter method counts every occurrence. A generic "first match" helper would not keep either behaviour. A plain rename keeps every condition, return and fall-through exactly as it is.

Edge cases are about scoping, not logic. Each inner loop declares its own index, so the new name cannot clash across methods. I still need to check that no field, property or other local named `timelineevent` is visible in these methods, since that would cause shadowing or a compile error. The second loops that walk session stats use `i` and already read clearly, so I leave them alone. The outer `dayIndex` loops, the string literals and the early `return false` stay the same.

Nothing outside this class has to change. The index is local to each loop and never leaves the method. No callers, no serialized data and no save format depend on it. If the name was ever used in the editor or in a debugger watch, that is the only thing that would notice.

Since behaviour should not change, the main check is that the project still compiles. After that, a quick regression pass makes sense on a save that holds known timeline events. I would confirm that the CINEMATIC_14 and CINEMATIC_15 checks, the EVENT_101 check, the EVENT_44/EVENT_106 result, the EVENT_57/76/93 counter, the lookup by name and the bad-mediation lookup all give the same answers as before. That includes the case where an event appears only in session stats and not in the saved timeline.